Two problems in loading Spriter character data. First, numbers in the data files are read with the machine's current culture, so on systems whose locale uses a comma as decimal separator, values such as "1.5" are misread or fail to load; the data files use a dot and should load the same everywhere. Second, sprites flipped vertically are displaced in the wrong direction: the correction for the hotspot is applied along the sprite's horizontal axis rather than its vertical one. Flipped sprites should sit where they belong at any rotation.

The loader reads every numeric field from the spriter XML with a bare float.Parse: the hotspot x and y per frame, each action frame's duration, the four bounding-box values, and for every sprite transform its colour, alpha, angle, width, height, x and y. A bare float.Parse uses the current thread culture, and the comment above the node loading even says so, warning that the file must match that culture's decimal format. That pushes the burden onto whoever authors the data and makes the same shipped file behave differently depending on the player's locale. A value like "0.5" under a comma-decimal culture either throws or is read as a different number, which silently corrupts positions and timings.

The fix I want is to pass CultureInfo.InvariantCulture to every one of those float.Parse calls, add the System.Globalization using, and rewrite the comment to state the real contract: numbers in the file use a dot as decimal separator. I prefer this over setting the thread's culture globally at startup, because that would change formatting and parsing for unrelated code, and over string-replacing commas, which is fragile. Being explicit at each call keeps the loader correct regardless of what the rest of the game does with culture. The int.Parse calls for the flip flags read plain integers, so I leave them alone.

The second issue is in the branch that handles a vertical flip. It sets _yflip to -1 and then compensates for the hotspot by subtracting 2 * hotspot.y * cos(angle) from _x and 2 * hotspot.y * sin(angle) from _y. That is the direction of the sprite's local x axis rotated by the angle, but the hotspot's y component lies along the sprite's local y axis. At angle zero the current code shifts the sprite sideways by twice the hotspot y and leaves its vertical position untouched, which is exactly backwards for a vertical flip.

The local y axis rotated by the angle points along (-sin, cos), so the correction should add 2 * hotspot.y * sin(angle) to _x and subtract 2 * hotspot.y * cos(angle) from _y. At angle zero this leaves x alone and moves y by twice the hotspot y; at 90 degrees it moves x instead. The angle is converted from degrees with the same 3.1415927/180 factor as before, and these offsets stay in file pixels, so they still run before the later conversion the following comment refers to. The sign convention of _y already being negated when read is unchanged, so the new direction has to be checked against that; I expect it matches because the old x-axis terms used the same convention.

Edge cases: negative numbers and exponents still parse under the invariant culture; data files that were authored with commas under a comma locale would now be misread, but the files are meant to use dots and the comment will say so. Files with thousands separators were never expected. Nothing else in this file needs to change for these fixes, though any other loaders in the project that parse floats from data probably deserve the same review.

A test should set the current culture to a comma-decimal one, load a small spriter file containing fractional values, and assert that hotspot, duration, bounding box and sprite transforms come back with the dot-parsed values, for example a duration of 10 becoming 0.1. A second test should load a vertically flipped sprite with a known hotspot at angle 0 and at 90 degrees and assert the resulting _x and _y offsets follow the perpendicular axis described above.